The communication port dialog in the measurement module should behave as a modal dialog: while it is open, the user should not be able to use the main window. Once it is accepted, the main window must be usable again; under Mono, a dialog that hides itself can leave the other windows disabled. The measurement tests need to drive the dialog as a modal window and check that the main window is enabled again afterwards. Their teardown should shut down the way the real program does, so the acquisition clients stop before the factory is disposed.

The menu handler is becoming `mCommPortForm.ShowDialog(this)` instead of `Show(this)`. The current comm port test calls `Menu("mCommPortItem")` and then reaches into the dialog from the test thread. With a modal dialog, that menu click probably does not return until the dialog ends, so the field setting and the `mOkButton.PerformClick()` would never run. I will queue them with `mForm.BeginInvoke` before opening the menu, so they run inside the dialog's modal loop. `Assert.False(dialog.Visible)` is no longer the useful check. The real risk is the Mono case that `LVForm`'s new `OnVisibleChanged` and `OnClosing` overrides are meant to handle: a modal dialog that hides itself and leaves the owner disabled. So the test should assert `mForm.Enabled` and keep the checks that the ComPort and PortAddress settings took LPT1 and 0x300.

Teardown currently creates an `App`, keeps it, and later disposes both the app and the form. I want teardown to match how the program actually ends. Closing the main window ends the program, and the acquisition clients finish after their current read. So I will call `mForm.Close()`, wait briefly with a 300 ms sleep to give the clients time to stop, and then dispose the factory and delete the temp config folder. With nothing left to dispose, the `App` no longer needs a local variable.

The sleep is a pragmatic bound, not a real synchronisation. A slow read could still overlap with factory disposal, so this is worth revisiting if teardown becomes flaky. Other tests that open dialogs through menus may also now block and probably need the same BeginInvoke pattern; I still need to check them.